When a build event persists a new value for a build variable and asks for the workspace's variables to be updated too, the workspace never receives the new value. The build variable changes and is saved, but anything that reads variables from the build's workspace still sees the old value. Persisting with the workspace update requested should leave the new value in the build's workspace as well as on the build variable. A regression test should cover this, because the current behaviour fails silently and nothing reports the missing update.

In the variable-persisting path of the build event handler, the code first applies the new value through SetNewValue when newValue is not null, then calls _session.Database.SaveChanges(). Only after saving does it read workspaceValue from buildVariable.Value. It then checks updateWorkspaceVariables, newValue != null and workspaceValue != buildVariable.Value before pushing the value to the workspace. By the time workspaceValue is read, buildVariable.Value already holds the new value, so the two always match, the inequality is never true, and the workspace update never runs. The comparison was meant to detect a change, but it reads the "before" value too late.

The fix is to capture buildVariable.Value at the top of the try block, before the newValue branch calls SetNewValue, and to stop reading it after SaveChanges. The existing condition then compares the old value with the new one, as intended. I prefer this to dropping the comparison, because it still skips the workspace write when an operation leaves the value unchanged. An example is a Replace with the same value. Nothing else in the condition needs to change.

For the test, I add a Version variable with value "1" to the configuration's VariableNamespace, register an agent, start a build and wait until it reaches StageAwaitingLicence, so the build and its workspace exist. Then I set the build's Version to "1" and call IBuildEventBuildManager.PersistVariable with "2", SetVariableOperation.Replace and the update flag set to true. That flag is probably updateWorkspaceVariables. I assert that the build's Workspace.GetVariables() resolves Version to "2". Stopping the build in a finally block and waiting for it to terminate keeps the test from leaking a running build if the assertion fails.